The download progress dialog builds its "total size" label with an unqualified call to `Utilities.GenerateProgressBarTotalSizeString`. That name no longer resolves to the intended shared helper inside `Connectivity.Explorer.Document`. The name should resolve cleanly so the project builds and the size label is formatted by the common helper.

Right now the download routine formats `progressDlgBoxTotalSize` through `Utilities.GenerateProgressBarTotalSizeString(totalSize)`. Inside `Connectivity.Explorer.Document`, a bare `Utilities` is ambiguous or points at the wrong type. Elsewhere in this namespace, `Utilities.ResourceUtil` is still used through that bare name, so it probably refers to something other than the common helpers. The size-string helper, along with `GetTemporaryDirName` and `DeleteTempDirectory`, lives in `Connectivity.Common.Utilities`. I'll fully qualify the call.

I'm qualifying the call rather than adding a `using` alias, because an alias could change what `Utilities.ResourceUtil` binds to. The same qualification has to go into every sibling caller in the download, upload and check-in paths and in the edit-properties model. I won't touch the formatting logic or the resource label. The thing to pin down is that the project compiles and the total-size text matches what it showed before. A quick check of the label for a known byte total would confirm that.